The operator form that builds the CMLO03 request no longer fits the shared request-building library. It still picks an insert mode for `OperXmlObj.insertXmlNode` that the other operator, account and finance forms are moving away from. It also pulls in the `CSPubFunctionDll` and `CSLog` namespaces, which it should not need. I want this form to add its request fields the same way the rest of the client now does, so the solution builds cleanly. The CMLO03 message must still carry the same fields with the same values: `FileFlag` fixed to "1" and the other data nodes empty.

Today the CMLO03 builder sets `_CCTRANSCODE` through `updateXmlNode`. It then calls `insertXmlNode` seven times with `OperClass.InsertModeType.insertChild`: the operator number, `_FileFlag` with "1", and the total count, debit account, currency, province and batch file name, all empty. Other forms pass a mix of `AppendNew`, `AfterChild`, `Parent` and `AddLast` for the same kind of call. Those are all being moved to `EnableDouble`, so the scattered per-form modes are probably going away and `insertChild` would leave this file behind.

The smallest consistent fix is to use `EnableDouble` on all seven calls and keep the values and the call order unchanged. I won't pick a different mode per node here, because the other forms use one mode everywhere. I will also drop the `CSPubFunctionDll` and `CSLog` usings. A sibling form with the same header still calls `CSPubFuntionObj.UnPackDict` after losing those usings, so that name must resolve some other way. Still, I need to check that nothing else in this file depends on either namespace before the build will pass.

The part I'm least sure of is what `EnableDouble` does when a node with the same name already exists. It is probably meant to allow duplicates. If the base `MakePackage` already adds `_FileFlag` or any of the `_CMP_*` nodes, this call could leave two copies where `insertChild` may have behaved differently. Elsewhere `_FileFlag` is set through `updateXmlNode`, which suggests the base package may already contain it, so I need to look at that before relying on the insert. A test should build the CMLO03 package and check four things: the transaction code is CMLO03, `FileFlag` appears exactly once with "1", each of the six data nodes appears once and is empty, and the nodes come out in the order of the calls.